The device getters that fetch settings by handle copy the deserialized result into a single-use local before returning it. In several files those locals carry misleading copy-pasted names like vocalClarity. Tidy these getters so they return the result directly, with no behaviour change.

The speaker-channels getter builds the endpoint for Audio_SpkChannels with GetByDeviceHandle and issues a GET. On success it awaits ReadToObjectAsync into a local, speakerChannels, then returns that local. Otherwise it returns null. The local adds nothing, and in sibling getters it actively misleads: the microphone volume and volume normalization getters store their results in a variable named vocalClarity. Renaming each local would fix the names but keep the noise. Returning the awaited call directly removes the names altogether and makes every getter read the same way.

Behaviour must stay identical. The success check, the null on failure, the generic type argument and the await are all unchanged, so exceptions and null deserialization results propagate as before. The same edit applies to the bass boost, voice clarity, sound normalization and microphone getters. An unused using of Contract.UISettingsLib elsewhere can go in the same pass. Existing tests should still show that a success response yields the deserialized object and a failure response yields null.